The day/week view code of the schedule control is very hard to maintain. Its fields, methods and types have short, unclear names like `akl`, `akm`, `ale`, `akk`, `mn`, `ou`, `JNSC` and `JNSAZ`. Overloaded `a()` calls return different things, such as a date or an owner. Reading how columns, their hidden-appointment arrow boxes and appointment drawing fit together means decoding each name first, which makes bugs easy to add.

I want the members and types this view uses to have names that say what they hold or do. Painting, hit testing, paging and layout must behave exactly as before.

Right now the view keeps its per-day columns in a collection typed `JNSC`. Each `ScheduleDay` exposes its rectangle as `ale`, its header as `akk`, and its up and down arrow boxes as `akm` and `akl`. Its date and owner come through `a()` overloads. The schedule hands over the hidden-range cells as `mn` and the drawable appointments as `ou` (elements of type `JNSAZ`, with `ayd` for visibility, `ayg` for bounds, `a()` for the appointment and `b(g)` to draw). Collections are emptied with `bcl()` and filled with `a(...)`. A line like `this.columns.a(column.a(), column.a())` gives no hint that it looks up a day by date and owner. That is the core problem: intent is invisible, so every reading is slow and error-prone.

My plan is a pure rename to descriptive names. The collection becomes `ScheduleDayCollection`, with `Clear`, `Add` and `GetDay(date, owner)`. On the cell I will use `Bounds`, `Header`, `DatesHeaderScrollUp`, `DatesHeaderScrollDown`, `Date`, `Owner`, `ProceedExceededCell` and `ProceedExceededCellDown`. The appointment drawer type gets `Visible`, `Bounds`, `Appointment` and `Draw`, and the schedule's lists become `helper3` and `list7`. I am also using `Appearance.Regular` where the code compared against `Appearance.Normal`.

I could instead add readable wrapper properties beside the old members, or just comment the call sites. Wrappers would double the surface and leave two names for every concept, and comments drift. Renaming at the source keeps one name per thing.

The rename reaches well beyond this file. The print layout builds its own `ScheduleDayCollection` and walks `helper3`. The appointment layout code clears and fills bounds on the drawer objects, and it also switches its `DateToPaint` and `ApplayoutAppointment` parameters and loops to `ScheduleDay` and `AppointmentDrawer`. The month/week layout clears `helper3`, and the owner-view check becomes `IsOwnerView()` there. Every one of these call sites has to move together or the build breaks.

The `Appearance` value is the most sensitive part, because it is probably visible to users. Any designer-generated code or saved settings that name the old value still need a look before I call this safe to ship.

Behaviour must not change, and the edge cases are where a careless rename could slip. The hot-header tracking and border drawing conditions must still test the same enum value, just under its new name. In the arrow-box layout, the up box must still go at `Right - 16`, `Top + 2` and the down box at `Right - 16`, `Bottom - 15`, both 13 by 13. Each box must be created only when the matching exceeded flag is set and only when `GetDay` finds a column. In manual hidden-appointment mode, clicks must still pass the column's date to `schedule.i`. In `OnPaintAppointments`, an appointment that is not visible, sits below the display bounds, or rises into the header rows must still be marked invisible, set `hasHiddenAppointments`, and get empty bounds. Only appointments that intersect the clip and start at or right of the all-day area may be drawn, and only when the owner-draw event leaves them unhandled.

For tests, I would pin down these same behaviours. Arrow boxes should appear at those exact positions for cells with hidden appointments above or below. Clicking them in manual mode should navigate to the column's date. Off-screen appointments should end with empty bounds and the hidden flag set. Rebuilding the columns should clear the collection first, so no stale columns remain. Column and header widths should be unchanged for both the owner-grouped and single layouts.